The building-replace test checks only that the replace window opens and offers one candidate. It never checks how the window looks. A leftover template or placeholder item could show next to the real candidate without any test failing. That matters for what players see, so the test should also assert the window shows no template.

The test clicks the item's btnReplace, waits up to 50 steps for WCGGGUIWndBuildingReplace.instance.isShow, and asserts exactly one WCGGGUIMonoCommonActorItem under monoRaceArmsGrid.gridAreaUIObj. It then clicks that item and checks the sent OBLANOR_010_028_ExchangeCard. Nothing asserts that the window's template element stays hidden. A visible template would not add a second actor item, so Assert.Single cannot catch it, and the player would still see a stray entry.

I want one assertion placed before the select click, while the window is guaranteed open: GameStart.templateShown on the window's wnd must be false. It goes before the click because selecting probably closes the window. I expect templateShown to be a shared GameStart helper, and it still needs a look to confirm what it inspects. Related tests of the emote list's refuse-emotes toggle get similar visual checks on the red-tip badge in the same effort.